Three problems affect the report selection dialog. The "Einzelnachweis" report does not get the work-step panel or its validation, although it needs the same inputs as the "Arbeitsgänge" report. In the Soll/Ist report, a customer entry that does not start with a number only shows an error after the fact, and the report can then run with the parameters from the previous run. The monthly report can start on whatever day the calendar is showing instead of the first of the month. All three should behave correctly so that reports cover the intended data.

The report dialog chooses its panels and its validation by comparing the report name with entries of ClassTexte.enumTitle. Only Arbeitsgänge makes panelBericht and panelArbGang visible and routes to myValidate_Arbeitsgang_Bericht. Einzelnachweis takes the same inputs but matches neither branch, so its panels stay hidden and it goes through the wrong validation. The cleanest fix is to accept Einzelnachweis in both places, the panel setup and the validation dispatch on param.satz.StrNameBericht. A separate branch that copies the Arbeitsgänge one would drift out of step over time.

For the customer selection in the Soll/Ist report (rdSelKunde), the parameter code calls long.Parse on the first space-separated part of the selection. The code's own comment says that this throws on non-numeric text and that the catch only shows a message, so LKdNr and the other Soll/Ist fields keep their values from the previous run. I would rather reject the input during validation. There I use long.TryParse on cbAuswahlSollIst.Text.Split(' ')[0], show the Eingabe_falsch message with the caption "Selektion", put the focus back on the combo box and return false. The long.Parse call can stay, and its comment changes to say the input has already been checked. I still need to confirm that sAuswahl is built from the same text and split the same way, otherwise the two checks could disagree. An empty field gives an empty first part and fails, which is what I want. A leading space also gives an empty first part and fails, which seems acceptable.

For the monthly report, DtDatumVon is set directly from tbCalender_MM_JJ.DisplayDate, which can be any day of the month. The end date is already built as the last day of that month. Building the start date as the 1st of DisplayDate's year and month fixes the range and also removes any time-of-day part.

Tests should cover three things. Einzelnachweis shows the work-step panel and uses the work-step validation. A customer entry such as "abc" or an empty field fails validation and leaves the parameters untouched, while "123 Name" passes and sets LKdNr to 123. A display date of 15.02.2024 gives the range 01.02.2024 to 29.02.2024.